The catch blocks in the translator helpers build their "Cannot translate {0}" messages with a redundant (object) cast on the typeof argument to string.Format. The noise should go from every translator, and the messages and thrown exceptions must stay exactly as they are.

In this file, both translation methods catch any exception and rethrow a CommunicationTranslatorException. The message comes from string.Format("Cannot translate {0}", (object) typeof(...)). The cast does nothing. A Type already converts implicitly to object and binds to the Format(string, object) overload. The formatted text is the type's ToString result either way. Removing the cast leaves overload resolution, the message and the inner exception unchanged. I considered switching to interpolation or nameof, but nameof would drop the namespace from the message, and interpolation would be a bigger change than this cleanup needs. So I keep string.Format and only drop the cast.

The same pattern repeats across the sibling translators under V201 and V202: channel, averages, bearing, measuring point, max deviation and others. I'll apply it there too so the helpers stay consistent. No test is strictly needed. If one exists, it should check that a failing translation still throws CommunicationTranslatorException, with the original exception as InnerException and a message containing the full type name.